In the generated wrapper-creator classes for the server interfaces, the result of the interface cast in createManagedWrapper sits in a local named simply obj. That tells a reader nothing. The local should have a name that says it holds the server, so the factory methods read clearly and stay consistent across the generated proxies.

Each createManagedWrapper casts the incoming interfaceObject with as, to IForgeSchemaServer or IGeometryAugmentationServer. If the cast works, it builds the matching ManagedWrapper; if not, it returns null so the caller knows this creator does not handle the object. The local holding the cast is named obj, which sits right next to the parameter interfaceObject and hides what the value is. I'm renaming it to server in both creators. I'm not switching to pattern matching ("is IForgeSchemaServer server"), because that changes the shape of code that is probably generated from a shared template. A rename keeps it aligned with the sibling creators.

Behaviour stays the same: a null or non-matching input still returns null, and a matching one is still wrapped. The other server creators in the project probably use the same template and should get the same rename. No new test is needed. The existing wrapper-creation tests just need to pass, covering both a matching and a non-matching object.